Loading the first scene ("Start") a second time in the same session breaks the game's data loading. The parsers fill static tables that outlive scenes and fail on keys that are already there, so the second visit does not re-read or re-cache the spell, unit, bot and parameter data. Fractional values such as a unit's reload time or a bot's frequency also depend on the machine's culture: where a comma is the decimal point they are misread or rejected. Returning to the first scene should reload the data cleanly, and numbers should read the same in every locale.

Today every parser (SpellParser, UnitParser, BotInformationParser, ParametrsParser) fills static dictionaries with Dictionary.Add. Their own comments say so: a second parse in the same process throws on the first repeated key. CardsDictinary has the same problem in Start. BotInformationParser.SpellKeys is different. It uses ContainsKey to choose between starting a list and appending to it, so a second parse would append another run of values onto the existing lists rather than replacing them. ReloadAttack and Frequency call float.Parse without a culture, so the current culture decides what "1.5" means.

My fix is to assign by key with the indexer, so a second parse overwrites values in place. For SpellKeys I start a fresh list at the first spell index (j of 5) and append for the later ones, so each bot gets exactly one set again. CardsDictinary adds names from its own code with Add, so there I clear Name and Discription before filling them. I update the doc comments that describe the throwing behaviour. The two float parses take InvariantCulture, because the JSON is written with dots. The integer parses probably need no culture change, but that is worth a look.

The tests need a helper that loads "Start" again and waits for it to run. That scene creates objects kept across scene loads, such as the store and the banner, so the helper destroys the older root objects that now have a same-named twin. Later tests then find each object once. The first test resets NewParser and checks that it is set again. It checks that SpellKeys["1"] holds 19 entries, not twice as many, and that the cached PlayerPrefs strings all start with "{". The second test runs the reload under a cloned culture that uses a comma as the decimal point and a dot as the group separator, restores the culture in a finally block, and checks that ReloadAttack["Zombie"] is 1.5 and Frequency["1"] is 0.3.